The UI adapter misbehaves in two ways. On a camera, each adapt pass shifts the orthographic size or field of view again by the same delta. The Awake call and the later Update call therefore stack, and the camera drifts away from the intended size. It should settle on one value worked out from its starting size, so that with size 5 and ratio 2 it ends at 3.75 however often adapting runs. Also, anchor offsets fail in scenes whose root object is named "GUIRoot" rather than "UIRoot". Those scenes should get the same offsets.

Right now the camera branch of Adapt does `orthographicSize +=` (or `fieldOfView +=`) with `(mInitialScale.x / rAdaptRatio - mInitialScale.x) / 2`. With size 5 and ratio 2 that delta is -1.25. Adapt runs from Awake and again from Update, so the delta lands on a value that has already been adjusted. The size keeps moving: 3.75, then 2.5, and so on. The cause is that the adjustment is relative to the current value rather than to a fixed base. mInitialScale.x already holds the camera's starting value, so I compute the target as mInitialScale.x plus that delta and assign it. Repeated calls then give the same result. I keep the formula the same so that the first call matches what it used to produce.

The anchor branches find the UIRoot object with `GameObject.Find("UIRoot")` to read activeHeight. Some scenes probably name that root "GUIRoot", so Find returns null and GetComponent throws. I fall back with `GameObject.Find("UIRoot") ?? GameObject.Find("GUIRoot")` in both the ratio-scaled branch and the ScaleAdapter branch. Renaming objects in every scene would be more intrusive. Caching the root would also be possible, but I'd rather not change when the lookup happens. One open point is the `??` on a Unity object: Find returns true null when nothing matches, so the fallback works. If neither root exists, it still throws, as it does today.

A test should run Awake and then several Update frames on an orthographic camera of size 5 with ratio 2, and check that the size stays at 3.75. It should also check that an anchor under a "GUIRoot" gets the offset scaled by that root's activeHeight.